The per-box layout container that every layout box exposes through GetLayout() is called QN. That name says nothing about what it holds, so all box and renderer code is hard to read. Give it a descriptive name everywhere it is used, and leave behaviour unchanged.

Every layout box (root, fraction, square root, glyph, space, action, text row and others) gets its container from GetLayout(), which is typed as QN. That container holds the child boxes through zT(), the drawable items through dD(), and the metric setters DT, FT, HT, JT and LT. The base box keeps it in a private field built with new QN(E1). The name QN gives no hint of any of this. Calling it MathLayoutManager makes each caller, such as the root box's PlaceChildren, StretchesVertically and StretchToHeight, read plainly. I am renaming only the type and keeping its members as they are. Renaming them as well would widen the change and mix two refactors.

This is a pure rename. Every declaration, field, return type, constructor call and parameter (for example the first argument of the static CV helper on the square-root box) has to move together, or the build breaks. I still need to search the whole project for remaining references to QN, including any subclasses or casts. There is no new behaviour to test. A successful build and unchanged layout output for existing expressions are what confirm it.